When an entity is parented to another entity that sits away from the origin, its collision box is computed as if the parent contributed no offset. As a result the child collides at the wrong place in the level. The edge-point hitbox probes also pin one coordinate to zero rather than the entity's own origin. Hitboxes should be absolute wherever the entity actually stands.

The absolute hitbox getter currently takes CollisionRectangle and shifts it by the entity's own Position only. Its comment admits this is absolute only when ancestors add no offset. For a child inside a moved parent, the box lands at the child's local offset, and collision checks against a level entity such as Keen miss. The fix is to shift by AbsolutePosition, which probably already accumulates the chain of parents. I prefer that over adding an explicit parent walk here. Separately, the point variants in the edge switch (LeftPoint, TopPoint, RightPoint, BottomPoint) keep one hitbox coordinate and hard-set the other to 0. That puts the probe at the world axis. It should sit at the entity origin's coordinate, AbsolutePosition.Y for left and right, AbsolutePosition.X for top and bottom. Inset, width 1 and height 1 stay as they are.

An edge case is entities parented directly to the level root. For them AbsolutePosition should equal Position, so their behaviour is unchanged, but callers relying on the old 0 coordinate need a look. A test should parent a child at offset 40 under a parent placed 40 left of Keen and assert IsCollidingWith(keen). A boss-ball scenario, where a ball shot twice bursts only once, exercises this too.